The print configuration code for the hematology analyzers is hard to follow because its local variables carry generic or numbered names: item, list, printReportSetInfo and printReportSetInfo2, printTemplateParam and printTemplateParam2, enumerator and enumerator2. Someone reading the default-setup routines or the load and save paths has to trace each variable back to see whether it holds the blood or the body-fluid settings, or which config's nodes it walks. The locals should say what they hold. Behaviour, saved config contents and the public surface must stay exactly as they are.

The default-parameter routine loops over the models in bc. For each model it builds a PrintParamNode keyed by the enum name. It then fills two PrintReportSetInfo objects: one for PrintReportType.Blood from the REPORT parameters across the cell series in cst, and one for PrintReportType.Body from a single default cell series with ItemType.BodyFluid. The default-template routine follows the same shape with two PrintTemplateParam objects. The blood one has a report explanation and two pages, and the body-fluid one has no explanation and one page. The read and write paths walk the PrintParamNodes and PrintTemplateNodes lists with hand-written enumerators inside using blocks.

The problem is only with names. Inside one loop body, printReportSetInfo versus printReportSetInfo2 and printTemplateParam versus printTemplateParam2 hide the one thing that matters, which is which report type each object feeds. item is used for two different node types in two methods. list actually holds a one-element list of instrument types. enumerator and enumerator2 carry no hint that one walks parameter nodes and the other walks template nodes. The existing comments already have to explain the structure, and that is a sign the names are not doing their job.

I will rename the locals by role. The nodes become paramNode and templateNode. The list becomes instrumentTypes. The pairs become bloodReportSetInfo and bodyFluidReportSetInfo, and bloodTemplateParam and bodyFluidTemplateParam. The enumerators become paramNodeEnumerator and templateNodeEnumerator. The loop-current variables printParamNode and bloodCellPrintTemplateNode are already descriptive, so they stay. The LINQ range names paramUseType, cellSeries and param are also clear enough, so I leave them alone.

An obvious alternative is to rewrite the enumerator blocks as foreach loops, fold the redundant select-then-ToList projections into plain ToList calls, or pull the blood and body-fluid construction into a helper. I am not doing any of that here. Those changes alter control flow or evaluation shape. They would need their own review, and they would mix a semantic change into what should be a review-at-a-glance rename. Keeping the statements identical means the only thing to check is that every occurrence of each old name was replaced consistently.

Because these are locals, nothing outside the methods can observe them. There is no serialization, reflection or public API tied to them, so no other file needs to change. The catch in a mechanical rename is missing one use, and that mostly means @params, which is reassigned and reused for the body-fluid call, and the list passed to both GetParams calls. A missed use would fail to compile rather than misbehave, which gives some assurance. I also need to keep the existing comments accurate. The notes about the enum-name keying, the shared index into analyzerDisplayKey, the first-match replacement and the global Paper setting all still describe the code after the rename.

No new behaviour needs testing. A regression check should generate the default parameter and template configs and compare them with what the code produced before. For each model in bc, that means identical Blood and Body ReportParams and identical template flags, page counts and titles. A read-then-write cycle for one instrument type should also leave the stored nodes unchanged.